The share screen offers a pager of filter pages, but paging through them does nothing to the preview: the video always draws unfiltered, whichever filter is selected. The preview should be drawn through the colour look-up table of the chosen filter, and through the plain one when filtering is off, so that users see the look they are about to share. Moving to the next filter page should visibly change the preview.

Right now the Shader class looks up aPosition, aTexCoord, uMVPMatrix, uColor and uSmooth, and binds only the drawn texture in unit 0, so a fragment shader has no way to read a filter's look-up table. I'll have Shader also look up a "uLut" uniform. Only programs that declare it get a valid location. When it is valid and a table is set, I bind the table in unit 1 and point the sampler at it before texture.Bind() runs. The table is a static Shader.Lut rather than a per-draw argument. That way the scene's many Render calls stay untouched, and the view model can switch it once per frame on the GL thread. Programs without uLut get -1 and skip the step. If Lut is still null on the first frames, the binding is skipped as well.

One thing to check is the active unit. I switch it to GlTexture1, and texture.Bind() probably needs to reselect unit 0 itself. Otherwise the drawn texture would land in unit 1, so that still needs a look. On the view-model side, the draw function loads the PNG for the chosen filter only when the choice changes, and releases the old table first. The filter list comes from the LutNames enum. The test should page the pager one step, check that FEOIndex becomes 1 and that the page reads "Pretty", and wait until Shader.Lut differs from the unfiltered table.